The scalar result of the max-sequence query in the training group plan code sits in a variable called `value`, which says nothing about what it holds. Give it a descriptive name so the surrounding null check and conversion are easier to follow, without changing behaviour.

The method builds a command with GROUP_ID and YEAR_PLAN parameters and runs ExecuteScalar. It stores the result in a local called `value`, checks it against null, converts it with Convert.ToInt32, adds one, and falls back in a catch block. The comment above the check already explains that the query is a MAX. A generic name like `value` makes the reader go back to that comment or the SQL to know what is being incremented. Naming it `maxSequence` states it directly.

This is a pure rename inside one method, so I only touch the declaration, the null check and the conversion. I leave the control flow, the comment, the parameters and the catch branch exactly as they are. There is no public surface and no other file involved. Tests that already cover this method should pass unchanged. Any test worth adding would only pin down the existing result for a matching row, not anything new from the rename.